SQL-backed repository-structure code is being introduced, and with it the short name `Repository` no longer reliably means `TalmeVio.Web.Repository.Repository`. The alert scheduler and the site view models must keep building and keep using the web repository class for subscriptions, schedules and send-to history.

The abstract alert job in `TalmeVio.Web.Site.Scheduler` writes the repository as `Repository.Repository`, both in the `HandleAlert` signature and where `Execute` builds the repo with `(null, true)` before calling `GetAllSubscriptions`. C# resolves that leading `Repository` by walking outward from the current namespace. That works only while nothing closer carries that name. The new repository-structure types probably put another `Repository` (or `Folder`) in scope, so the short form turns ambiguous or binds to the wrong thing.

I will write `Web.Repository.Repository` everywhere instead of adding a using alias, because the view-model controller already has a property named `Repository` that an alias would clash with. The same goes for the overriding `HandleAlert` in the comment-added job, since its signature must match exactly. It also covers the controller's `_rep`, the property and each local `new Repository.Repository()`, plus `FindFile`'s `Folder` parameter. The `Path` alias that is no longer needed there goes too. A full build is the real test, along with a check that an alert job still loads subscriptions through the same constructor.